The race-results test in RaceTests drives the human car with its own hand-written frame loop that steers, advances the engine and watches for the first finisher. This duplicates driving logic that other scene helpers already provide and makes the test harder to read. It should reuse the shared driving helper and keep checking the same outcomes.

Right now the test keeps its own state: `line.controllers[0]` as the human, a `next` waypoint index fed to `Scene.Steer`, and a loop of up to 2000 frames at 1/30 s. The loop runs while `data.IngameMenu` is `Game`, and after each frame it checks whether `finished` has any entries so it can record `finishedAt`. `Scene.Drive(line)` probably already does that steering loop for the first controller, and I'll check that its exit condition and frame cap match. The only thing the test's own loop adds is the finish timestamp, and it can capture that at the moment it happens.

So I'm moving the timestamp into the `FinishedRace` handler. If `finished` is still empty, I store `Time.time` first and then add the id, which gives only the first finisher's time. That time matches the old per-frame check, which ran right after every frame. The assertions stay as they are: the menu ends at `RaceResults`, the delay after finishing falls between 3 and 3.1 seconds, and laps 2, 3, 4 are recorded for car 0. They pin that behaviour down.